The settings save and load code builds its encryption key string through a helper named `TextDecoder.Decode`. That name is misleading: the helper only turns a list of character codes into text. The project is moving to a clearer converter for this, and both settings paths need to follow it. Settings files that users have already saved must still load afterwards.

Today both `SaveSettings` and `LoadSettings` create a `TextDecoder` and call `Decode` on the same integer array to get `secretKey`. `dataEncryptor.SaveEncryptedText` and `ReadDecryptedText` then use that value. The comments at both sites already warn that the two keys must match, and the one in `SaveSettings` adds that otherwise saved files can no longer be decrypted. The only problem is the name. "Decode" suggests a real decoding step, when all it does is map codes to characters. I want both call sites to use `CharCodeConverter().ToText` instead, with the integer array left exactly as it is.

The risk is not in these call sites. It is in whether `ToText` turns each int into the same character, in the same order, that `Decode` did. If it trims, changes encoding, or handles values differently, every settings file saved before now would fail to decrypt. `LoadSettings` would then quietly reset `Instance` to defaults, which hides the failure. So I need to check that the converter does the same per-element conversion. I also need to update both sites together so they never differ. Any other callers of `TextDecoder` still need a look before that class is retired.

A test should save settings, load them back, and check the values match. It should also load a file written with the old helper and confirm it decrypts to the same settings.